In this grid control, items flagged as bold show up in the normal weight, so users cannot tell them apart. The name column's width is also overwritten right after it is set, making names too narrow. Bold items should look bold, and the name column should keep its intended width.

When item.Bold is set, the cell model gets a new Font built from GetCellFont().FontFamily at 10f, but no style is passed, so the result is regular weight. I want to pass FontStyle.Bold to that constructor instead of checking for some other styling hook. I'm keeping the family and the 10f size. The layout code sets Columns[maxIndent + 1].Width to nameColumnWidth. The loop that follows starts at this.maxIndent + 1, so its first pass resets that same column to standardWidth and also sets its AutoSizeMode to None. Starting the loop at maxIndent + 2 leaves the name column alone and still covers the trailing indentation columns up to 2 * maxIndent + 1.

One edge case: with maxIndent of 0 the loop now covers no columns. Whether the name column still needs AutoSizeMode.None, which it used to get by accident, needs a look. Tests should confirm that a bold item's font has FontStyle.Bold and that column maxIndent + 1 keeps nameColumnWidth after layout.